Tests that boot the game after an earlier boot in the same process do not reliably see the intro. That playback happens once per process. Only the online test works around this, by hand. Resetting the engine between tests should also restore a first-boot state, so every booting test starts the same way.

StartTests.Reset currently clears the engine the way quitting does. It sets CoreApplication's IsQuitting while EngineLoop resets, so departing behaviours don't create a new SDK root. Then it clears IsQuitting and nulls CoreApplication's _instance. It leaves BackgroundScreen's static m_IsAppBooting as the previous boot left it, so a later boot probably skips the intro and possibly what follows it. OnlineTests patches this itself through its own FieldInfo, both before booting and after stopping. The analytics test only calls EngineLoop.Reset and gets no such reset.

I'll have Reset set m_IsAppBooting back to true through reflection, since the field is private and static. I'll also update the doc comment. Then OnlineTests can drop its field and both manual sets. The analytics test can switch to StartTests.Reset, which also gives it the quit-time clearing. A test should check that a second boot in one process still reaches the main menu with MainMenuScreen.HasBeenShown set.